In WaterZone's enter and exit trigger handlers, the DriverVehicle found on the colliding object is held in a variable called "temp". That says nothing about what it holds. Rename it so the handlers read clearly, and leave the behaviour exactly as it is.

Both trigger handlers in WaterZone look up a DriverVehicle on the other collider and, if one is there, call setOnWater with true on enter and false on exit. The local that holds the result is named "temp", which gives a reader no hint of its contents. I am renaming it to "driver" in both handlers. This is a local variable inside each method, so nothing outside the file can depend on it, and no callers or other files need to change for it.

I am deliberately not touching the logic. The comments already point out two things: child colliders without a DriverVehicle are ignored, and leaving any one of several overlapping zones clears the flag. Changing either would be a separate behaviour change, not part of a rename. A test needs to pin down only that entering still sets the flag and exiting still clears it for a collider that carries a DriverVehicle.